The hardware tier test blocks synchronously on the provider's assessment task by reading its Result. That can deadlock or wrap failures in an AggregateException, which hides the real error. The test should instead wait for the assessment asynchronously and still check the machine tier for each cores/RAM case.

HardwareTier_RanksCoresAndRam builds a Machine from a TestService with the given physicalCores and ramMb settings. It constructs a HardwareTierProvider and reads HardwareTierAssessmentTask.Result.MachineTier synchronously. Blocking on .Result inside an xUnit test is risky. If the task captures a synchronization context, the test can hang. If the task faults, the assertion sees an AggregateException instead of the real exception. xUnit supports async Task test methods, so I'll make this theory async and await the task before reading MachineTier.

The class needs System.Threading.Tasks imported for the Task return type. I'll keep the InlineData cases as they are, including 4/8192 to T1, 6/12288 to T2 and 8/16384 to T3, so the test still pins down the same tier mapping. The only difference is how the result is obtained. The Assess helper and the other tests probably don't touch this task. They still need a look to see whether any of them block on a task in the same way.